The reference index engine keeps its own private copy of the engine's handle helpers (New, Get, Delete) and its own word-level edit distance inside IndexStore's Similarity. The engine and its wrapper each have another copy of that distance. These copies can drift apart, so similarity scores could quietly stop agreeing between the engine and the reference. I want one shared implementation for both. Current scores must stay exactly as they are, including case-sensitive word matching in the reference.

This file defines an internal Engine class in the TMEngine namespace. Its pointer-to-GCHandle helpers are the same as the engine's own Engine class. Similarity computes the word Levenshtein distance with a full (a.Length+1)×(b.Length+1) matrix, compares words with ==, and turns the distance into an integer percentage of the longer length. The wrapper runs the same recurrence with a single rolling row and case-insensitive comparison. So there are three copies of the distance and two of the handle helpers. I'm making the engine's Engine public and adding a shared WordEditDistance that takes a StringComparer, because the two callers differ only in how they compare words. That seems better than giving this project internals access and still keeping a local copy. The local Engine has to go, since a second TMEngine.Engine next to the now-public one would probably be ambiguous. I still need to check that this project references the engine assembly and that its New/Get/Delete callers resolve to the shared class.

The integer formula stays as it is. The early return of 0 for an empty side stays ahead of the call, so the helper never sees an empty input from here. Passing StringComparer.Ordinal keeps the behaviour of ==. The shared version uses one row instead of a 2D matrix, which saves memory on long segments and gives the same distance. A test should pin a few Similarity values: identical arrays give 100, one substitution, insertions of different lengths, and words that differ only in case. The same cases should score as case-insensitive matches through the wrapper.